The ViewModelBase source files in the common framework module carry `using` directives for namespaces they no longer reference. This adds clutter, compiler/IDE noise and false dependencies between namespaces. I'd like the unused imports removed without changing any behavior.

This file, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, imports several namespaces that nothing in it uses. These are EvraTo.DataServices.Shared.Contracts.Request, EvraTo.DataServices.Shared.Contracts.Response, EvraTo.Framework.Common.Module.ModuleNavigation.WeeklyROB.Common and EvraTo.Framework.Common.Data. They probably remained after earlier refactors moved code away. The same kind of leftover shows up in many sibling view-model files, so I'm handling it as one sweep across the module rather than per file.

I'm deleting only directives and not touching code. An automated "remove unnecessary usings" pass could also reorder or strip things that only look unused, for example extension-method namespaces or types that only XML docs or conditional code reference. So I'm keeping the other imports as they are. The real check is that the solution still builds with no new errors and that extension methods still resolve. No behavior changes, so there's nothing for a unit test to pin beyond a clean build and the existing tests passing.